On the consolidated account detail query screen, the start and end date pickers never appear, so users cannot choose a date range. A query always runs with whatever dates the pickers hold by default, and a past period such as a week ago cannot be selected. The two dates and their labels should sit on the screen's query-condition panel above the result list, be laid out evenly, and fit within the form. This matters because the screen exists to show account details for a chosen period. The 查看报表 button should also open the transaction's report when the screen sets none itself.

In the designer code for this screen, txtStartDate, txtEndDate, labelX1 and labelX2 are created and given properties, but none of them is added to groupPanel2. Their coordinates, such as (114, 26) and (452, 26) for the pickers and a y of 0 for the labels, look like they were meant for some other container. I still need to confirm that nothing else parents them. If nothing does, FindForm on a picker returns null and the user never sees the dates, which matches the complaint. groupPanel2 and GroupPanelList are probably inherited from the base query form, because this file only configures them.

The fix is to add the four controls to groupPanel2, the condition panel that the base form already provides, and to lay them out inside it. A second ad hoc panel would also work, but it would duplicate what the base form offers and drift from the other query screens. The labels go at x 21 and 359 and the pickers at x 98 and 436, all at y 9. Both pickers get the same width of 227, so the end picker finishes at 663. I also move GroupPanelList to (15, 40) and size it to 649 by 308 so the result list sits below the conditions and stays within the same width. Because groupPanel2 now receives children in InitializeComponent, it needs SuspendLayout at the start and ResumeLayout(false) at the end, matching panelEx1 and panelEx2.

The report button is a separate gap, and it lives in the base form classes, not here. btnReport_Click returns when ReportName is empty. The intended behaviour is to fall back to the transaction's report name in TransAttribute. That means changing Trans.ReportName so an unknown code returns an empty string instead of reading GetFieldByNames with index -1, which would pick up the first row. With that guard, a screen whose transaction code has no entry still does nothing, rather than opening some unrelated report. Both base forms that declare the handler need the same change, and a name that is only whitespace must count as empty.

For edge cases, txtStartDate keeps its design-time Value of 2008-04-08. Only its placement and size change, so the default query range at startup is unchanged unless the form's load code sets it, which I should check. The margins and tab indexes stay as they are, so tab order within the panel follows TabIndex 21 and 24 as before.

A test should take both pickers from the screen and check that FindForm returns the screen itself, proving they are parented into the form. It should then set a range from 30 days ago to 5 days ago, submit, and check that the first row's TrDate is the transfer from nine days ago. That shows the dates actually drive the query and the range is not ignored. For the report, clicking btnReport after a query should open a single FrmReport titled 账户明细 whose grid has the same row count as the query grid and the expected abstract in its first row.